The app signs people in with ASP.NET Core Identity, covering admin cookies, API accounts, roles and external sign-in, but the database context knows nothing about Identity users or roles. Forum settings also have nowhere to be stored. The context should hold both, so accounts and forum configuration persist in one database.

DefaultDbContext currently derives from plain DbContext and has no constructor of its own. Startup registers AddDefaultIdentity with IUser and calls AddEntityFrameworkStores on DefaultDbContext, and it seeds roles through RoleManager. The controllers other than RoleController, and UserService, take UserManager of IUser. That store needs the Identity tables, so the context has to become an IdentityDbContext of IUser. I'll use a primary constructor taking DbContextOptions of DefaultDbContext and pass it to the base, which matches AddDbContext with UseSqlite. ContextFactory.Create probably constructs the context directly, so it still needs a look to make sure it supplies options the same way.

ForumRepository.AddOrUpdateAsync queries context.Forum, so I'm adding a Forum DbSet next to CommentMeta and importing the Contents and Interfaces namespaces. The summary says mappings rely on conventions and attributes. If OnModelCreating is overridden, base.OnModelCreating must still run or Identity's keys go unmapped. A test should create the database and check that a user can be created and a forum row upserted per Parent.